In the permission panel, the local flag that controls whether the buy button, the time-till-next-permission label and the refill label are visible is called `pushButtonActive`, which doesn't match what it controls. Also, `currentPrice` carries a pointless "discounted" float that applies no discount. Tidy both so the code reads honestly, without changing behaviour.

In the refresh code, the flag is true when `HQ.center.playerState.remainingAttacks` is below `Sheets.maxAttacksPerDay`. It toggles `buyButton`, `timeTillNextPermissionLabel` and `refillPermissionsLabel`. Nothing here is a "push" button, so I'm renaming it `buyButtonActive` to match the button it gates. The condition and the three `SetActive` calls stay exactly as they are. The variable is local, so nothing else needs updating.

In `currentPrice`, the integer `price` is copied into a float `discountedPrice` with no discount applied and then rounded back. I'll pass `price` straight to `Mathf.RoundToInt`. The int converts to float implicitly and rounds back to the same value, so the returned price is unchanged. I'm removing the placeholder instead of adding a real discount, because nothing in this code defines one. A test should check that the price and the visibility of those three elements are the same before and after the change.